The offline income calculation hardcodes the shortest absence that earns nothing as a bare literal 1, while the upper cap is a named setting. Both limits should be named and easy to tune together, so adjusting the lower bound doesn't mean editing the calculation itself.

Today the method returns 0 when `minutes <= 1`. It clamps anything above `maxOfflineIncomeMinutes` down to that cap. It then computes `minutes*60*GameController.IdlePerSecwBonus*0.1f`, casts the result to long, stores it in a local and returns it. The problem is the lone magic number at the bottom end, sitting next to a named upper limit. I'll compare against a named `minOfflineIncomeMinutes` placed beside the max, and keep it as a simple field rather than threading a parameter through callers. While I'm in the method, I'll return the cast expression directly, since the `income` local adds nothing.

The comparison stays `<=`, so an absence exactly at the threshold still pays nothing. The leading comment still says "1 minute or less", so I need to check that the named value matches it, or reword the comment. If the minimum were ever set at or above the max, only absences longer than the minimum could pay, each at the capped amount, and that is worth a guard or at least a note. Tests should pin down four things: zero pay at the threshold, positive pay just above it, clamping past the max, and the comment's example of 30 minutes at 50 per second giving 9000.